Some playback code carries single-use local variables that exist only to be passed on at once: the transcode check in the embedded-subtitle branch and the play index that feeds the UI refresh. They add noise without adding meaning. I want them inlined so the code reads directly, with behaviour left exactly as it is.

In the embedded-subtitle branch, the result of isUseTrancode(DataInfoManager.videoPlayType) goes into a local IsUseTrancode. That local is tested once and never used again. Its comment and the line above it are also out of step with the surrounding indentation. Near the end of the same class, viewListIndex holds DataInfoManager.getPlayIndex() only so it can be handed to ShowUIByVideoCount alongside m_medialist.Count. The related file has the same pattern in setResoltionBtn, where a cast PlayVideoType is stored only to be switched on. I fold each of these into the place where it is used.

Inlining is the right move because each value is read exactly once. The ordering also stays the same. In the subtitle branch the check still runs straight before the if. In the UI refresh, getPlayIndex is still called after the isPushErrorToSever assignment and before ShowUIByVideoCount runs, so any side effects keep their order. There is no new logic here. Existing playback and subtitle tests should pass unchanged: play.setsubtitlestream(-1) and its log line for the transcode case, and the correct count and index reaching the UI.